The intro video's subtitles currently hold real story narration about krinkles and the castle's wizard. They should carry neutral placeholder text instead, so that the intro does not commit to story content yet. The start test still has to check that the intro subtitles appear at the right times.

The Title class keeps the intro subtitles in IntroSubtitles as "seconds|text" lines. There is one at 0.5 about the krinkles coming down from the hills, one at 1.5 about the castle's wizard, and an empty entry at 2.5 that probably clears the label. I want only the two texts to become "Subtitle 1" and "Subtitle 2". The timings and the trailing empty entry stay as they are, so the display and clearing behaviour do not change. I am editing the string in place rather than moving the lines to a data file, because the format and loading work fine and only the wording is the problem.

StartTests asserts the exact subtitle text. After 0.6 seconds of run time it checks that there are two subtitleLabel entries and that the first holds the first line. After another second it checks the second line. Those text assertions have to follow the new strings. Everything else in the test stays the same: the count of two, the timing, and the Escape-to-end check. That way the test still shows each subtitle arriving at its timestamp.